Several order-processing paths misbehave. If a staff entry has a non-numeric field while order staff are being saved, the exception escapes and the database transaction is left open. Order detail lookup and the temp-order path return or act on an order without confirming it belongs to the requesting member. When an order is paid with coupons of different pay codes, all amounts are lumped into one payment entry. Creating a formal or temporary order reports success even when an exception was caught. Quick orders also carry no store code, so goods lookup uses the wrong store. All of these should behave correctly.

In the staff-saving step I open a transaction on the POS provider with DbHelper.BeginTransaction. Then I loop over paramInfo.personList, calling int.Parse on tcktInx, personId and deptId, and calling OrderDB.SaveOrder_Person for each entry. The !result check after the loop handles a save that returns false. An exception from int.Parse or from the save call skips that check and leaves the transaction open. I'll put the loop in a try and, in the catch, call DbHelper.RollBackTransaction and rethrow. Rethrowing keeps whatever outer handling exists today. I only need to make sure the transaction is closed first.

The order detail query and the temp-order path both load a Data.TicketInfo by store and order number. Once it is non-null, they use it without checking whose order it is. I'll compare ticketInfo.SMG_hyid.ToString() with the caller's SMG_hyid. On mismatch I return through the existing error style, ErrorMsg.E2001 with "订单查询失败！订单人员不匹配", and stop before anything else reads or changes the order. In the temp-order path the check goes right after the null check and before the Status == 1 branch. I'm comparing strings because SMG_hyid comes in as a string here. How leading zeros or formatting would behave is worth a quick look.

The coupon payment code is wrong in two ways. It fetches the member with GetOnlineMember but never checks the result for null. Then it builds a single couponPayItem outside the loop over paramInfo.couponPayments. Every coupon adds its payMoney into that one item and overwrites payCode and payType. Later, that same item is added to couponAddPay.payList for each pay code. So coupons with different pay codes get merged and posted under whichever code came last. I'll return "会员信息无效！" when the member is null. Then I'll keep a dictionary of pay items keyed by payCode, so amounts only add up within one code. When building the add-pay request, I look up the item by pay.code. I should confirm that every pay.code reaching that point was filled from couponPayments. Otherwise the indexer throws, and the outer catch turns that into a failure.

That outer catch is the next fix. In both the formal-order and temp-order creation methods, the catch sets msgInfo with ErrorMsg.E1002 and then falls through to return true. Callers see success even though the order wasn't created. I'll return false from the catch in both. Any caller that relied on the old true needs a look, but true after an exception is simply wrong.

The quick-order request object is built with ddly, storeId, dhfs, tempOrderNum and deliveryType, but not storeCode. In the goods-adding code, GetGoodsInfo is being switched to parse paramInfo.storeCode instead of storeId. So the quick-order request must set storeCode = paramInfo.storeCode, or that lookup would have nothing to parse.

Tests should cover several cases. A person list with a bad tcktInx should trigger a rollback and rethrow the exception. A detail or temp-order request with a mismatched member should return the mismatch message. A null member with coupon payments should return false. Two coupons with different pay codes should produce two pay items with the correct separate totals, and two with the same code should be summed. An exception inside order creation should return false with the E1002 message set. A quick order should carry its store code through to the goods lookup.